After a document is processed and a code group is created, the finish animation appears twice. One copy runs on a separate thread and one on the main thread. When the user's animation image is missing, both copies fall back to the default and save the settings at the same time. The animation should appear exactly once. The fallback should save the settings without losing other values such as GKZ or RootDrive.

Today Program creates `_workerThread` pointing at `ShowFinishAnimation` early in the run. In the finally block, after hiding the progress form, it starts that thread when `createdCodeGroup` is set. It then also calls `sfMain.ShowFinishAnimation()` directly. So two animation splashes open, and if the user image can't be loaded, two fallbacks probably write the settings file concurrently. That can leave the saved file inconsistent. The thread adds nothing, so I'll drop the `_workerThread` field, its creation and its `Start`, and keep only the direct call on the current thread. That call already blocks until the animation ends. I'll update the class summary and the finally comment to say one run carries only the progress thread and that the single fallback alone saves the settings.

For tests, the existing integration test that counted two `SplashScreenFinishAnimation` windows should now expect exactly one. The animation tests should go through `Setup.Main` rather than invoking the method by reflection. A user image should show once at its size. A missing image should show the 16×16 default once. The saved settings should have `ShowDefaultAnimation` true and an empty `UserAnimationPath`, while GKZ and RootDrive stay intact.